The bool property setters on Bullet (hit, isZombieBullet, isLand, melonSputter, umbrellaed, goldMagneted, goldThreeTorch, accelerate, dying) wrap their native store in a pointer cast that does nothing: the expression is already a byte pointer before it is cast to one again. Redundant casts like this clutter the field accessors, make readers wonder whether a different store width was meant, and are probably flagged by redundant-cast checks. Please tidy these setters so each one still writes exactly one byte holding 1 or 0 at the field's native offset, with behaviour unchanged.

Each bool setter in Bullet does the same thing. It gets the native object pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and casts it to byte*. It adds the field offset from il2cpp_field_get_offset, cast to int. It wraps that sum in parentheses, casts it to byte* a second time, dereferences it, and stores (byte)1 or (byte)0 depending on value. The comment above the hit setter says the stored value is always one of the two canonical encodings. That holds because the ternary only ever yields 1 or 0.

The second (byte*) cast is the problem. Adding an int to a byte* already gives a byte*, so the outer cast converts a byte pointer to the type it already has. It changes neither the address nor the store width. It is noise, and it makes a one-byte write look as if it might be reinterpreting memory. The same pattern appears in nine setters, so the clutter multiplies.

My plan is to remove only the outer cast and keep the parentheses. The parentheses matter. Unary * binds tighter than +, so without them the code would dereference the base pointer and then add the offset to the loaded value. The inner (byte*) cast has to stay because it makes the addition count in bytes. I also keep the (int) on the offset. Dropping it is outside the scope of this tidy-up and would need its own check of the offset's type. One alternative would be to rewrite these setters in the IntPtr-plus-nint form some other classes use. However, these setters store a single byte, so byte* arithmetic is the natural fit. The minimal edit keeps the shape of the code recognisable. I also rule out storing through a bool*, because the explicit 1/0 byte store is exactly what the comment promises.

On edge cases, the store is still one byte wide, so neighbouring native fields are untouched. Null handling is unchanged because the pointer still comes from Il2CppObjectBaseToPtrNotNull. Any input, true or false, still produces exactly 1 or 0. I am leaving the getters and the non-bool members between accelerate and dying alone, since they do not carry this double cast.

The same kinds of redundant cast show up in other classes, and I want to clear them in the same sweep so the accessor style stays uniform. AbyssBuffButton's sold setter has the identical byte* double cast. SaveMenuBtn and another class cast an IntPtr to nint before adding the offset, even though IntPtr + nint already works. The SaveMenuBtn write barrier also wraps its address in an unneeded (IntPtr). FireCattail and FireGloom cast this to Il2CppObjectBase when passing it to IL2CPP helpers, and they write (Bullet) null in a conditional whose other branch already types it. Other classes with the same patterns probably exist and still need a look.

Since the intent is no behavioural change, a test should set each Bullet bool to true and to false. It should read the value back through the getter, check that the raw native byte is exactly 1 or 0, and check that the bytes on either side keep their earlier values. The project should also build without redundant-cast diagnostics in these accessors. The emitted IL for each setter should probably come out identical to what it is now.